The SignalTEK subtests report fills its fields once, from whatever row the whole report is on, when it prints. It should fill them for each Summary row instead. Until then, every SignalTEK test in a PDF or printout can show the wrong or the same values.

In the SubTestsSignalTek constructor, DetailReport_BeforePrint hangs off the report's own BeforePrint. So it runs once, when the whole report starts printing. Inside it, GetCurrentRow() is called on the report itself, which reads the report's current row and not each Summary row. Any per-row conversion, such as the Convert.ToUInt32 on a row value, therefore works on one row at most. I'll hook the handler to Detail1.BeforePrint so it fires as each detail row prints. I'll also read the row through DetailReport.GetCurrentRow(), because that band is the one walking the Summary rows.

The DataSource == null cancel, the direct DataRowView cast and the early return on null stay as they are. Localize() still has to run after InitializeComponent. I should check that Detail1 really belongs to DetailReport. A test should print a project holding the two SignalTEK tests and check that each test's values appear against its own row, not one row's values repeated.